On the single-player results screens that the scene builder generates, the "New Level Unlocked!" label and the "Play Medium", "Play Hard" and "Play Expert" buttons are created visible. So before the results logic runs, or when no new level has been unlocked, the player can see all of them at once, including buttons for levels they have not earned. They should start hidden, as the prefab has them, and appear only when the results script reveals the level just unlocked. This must hold for every results screen the builder makes with level buttons.

The builder currently creates the unlock label and the three next-level buttons in two places. The first is the single-player results builder, which always adds them. The second is a later results builder, which adds them only when its `levelButtons` flag is set. Both copies build the same four objects under `root.transform`, with the same names, texts and "NextLevelButtonPushed" handler. Both leave the objects active, because neither `Build.Text` nor `Build.Button` is told otherwise.

That active state is the cause. The results script on `SinglePlayerResultsUIController` probably only turns on the label and the button for the level just unlocked, and expects the rest to start inactive, as they are in the hand-made prefab. The generated screen breaks that expectation and shows every unlock button at the outset. I should confirm by reading the controller's show logic rather than assume it. It may never deactivate anything, or it may toggle every button on each show.

I could add `SetActive(false)` calls in each of the two places, but that would keep the duplication that lets them drift apart. Instead I'll move the creation into one static helper that takes the controller and the `ExitGameOptions`, assigns `newLevelUnlockedLabel`, `mediumLevelButton`, `hardLevelButton` and `expertLevelButton`, and then deactivates all four in one loop over them as `Component`s. The always-on builder calls it unconditionally. The other builder calls it only under `if (levelButtons)`, so screens built without level buttons still have none.

One detail needs checking. The helper parents the objects to `results.transform` rather than `root.transform`, since it no longer receives `root`. That is only right if the controller sits on `root` itself, which seems likely from how `results` is used, but I must check in both builders. Order also matters. The helper runs after "PlayAgainButton" and before "FinishButton", so if sibling order drives the layout, the buttons keep their slot between those two. `defaultButton` still points at the play-again button, which stays active, so focus is unaffected by the hidden buttons.

A test should build both kinds of results screen and assert three things. When level buttons are requested, the four objects exist, are wired to the controller's fields, and are inactive. They share a parent with "PlayAgainButton" and sit between it and "FinishButton". When `levelButtons` is false, the four fields stay null. A runtime check that the results script activates exactly the right button after an unlock would also catch any reliance on the old always-visible state.